In `WriteTimeZone`, two local names say something the code doesn't do. The variable named `utcNow` holds `DateTime.Now`, which is local time, not UTC. The variable named `lastRule` holds the first adjustment rule whose date range contains the current moment, not the last one in the list. Anyone reading or changing how the time zone is written can easily be misled about which rule gets chosen and against which clock. The names should describe what the values actually are. The time zone data that gets written must not change at all.

Right now `WriteTimeZone` gets the adjustment rules from `m_timeZoneInfo`, takes `DateTime.Now` into a variable called `utcNow`, and walks the rules. It stores the first rule where `DateStart <= utcNow` and `utcNow <= DateEnd`, then breaks. The comment above the loop already says the break keeps the first match when ranges overlap. Yet the variable receiving that rule is called `lastRule`. Later the method uses that rule to build `daylightDate` from `DaylightTransitionEnd` and `standardDate` from `DaylightTransitionStart`. For fixed-date rules, the years come from `DateEnd` and `DateStart`. Every one of those reads goes through `lastRule`, so the misleading name shows up throughout the method.

There are two problems, and both are naming only. `utcNow` suggests the range check uses UTC when it uses local time. `lastRule` suggests the loop picks the final matching rule when it picks the first. I will rename them to `now` and `currentRule`, which say exactly what they hold: the present local time and the rule in effect at that time.

The code itself suggests a different fix: make the value match the old name by switching to `DateTime.UtcNow`, or drop the `break` so the last match wins. I'm not doing either. Both would change which rule is selected near range boundaries or when ranges overlap, and so change what is written. Whether local time is the right basis for comparing against `DateStart` and `DateEnd` is a separate question that still needs a look. It should not be decided quietly inside a cleanup. This change stays strictly behaviour-preserving. Every use of the old names in the method has to be updated: the range check, the assignment in the loop, the null check, `DaylightDelta`, both transition reads, and both year assignments. No other code should need touching. A related readability cleanup elsewhere, renaming a user row variable and replacing the literal 1 and 2 membership flags, goes along with this.

A test should pin down that the output stays the same in three cases. The first is a zone with a matching rule that uses floating-date transitions. The second is one with fixed-date transitions, where the years come from `DateEnd` and `DateStart`. The third is a zone with no matching rule, which takes the null path.